Several loops that clear button listeners in CanvasManager, and one similar loop in the DORDETEC.HK code, copy each button into a local named temp that is never used. This raises unused-variable warnings and suggests a closure-capture workaround that does not exist. The clearing behaviour should stay the same, without the dead locals.

In CanvasManager, each loop walks the buttons from GetComponentsInChildren<Button>(true) on animationListPage, fixedAugmentationPage, registerPage and modalLanguageSelection, and calls button.onClick.RemoveAllListeners(). Each one also declares var temp = button and never reads it. The same pattern appears in the DORDETEC.HK loop, where a comment already explains that all runtime listeners are removed. The copy looks like the usual trick for capturing a loop variable in a lambda. No lambda is created in these loops, so it does nothing except trigger warnings and mislead readers.

I am deleting only the temp declarations. RemoveAllListeners and the include-inactive argument stay as they are, so the behaviour does not change. I will not rewrite the loops into a shared helper, because that would touch more code than this cleanup needs. There is nothing new for a test to check: after each clear, every button under these pages should still have no runtime listeners.